The app does not come up cleanly under Prism. Nothing is registered with the container, so the startup navigation to the login screen has no page behind it, and view models that take shared services or the activity logger cannot be built. Saved accounts are migrated under the service name "Facebook" rather than this app's own identifier, so existing sign-ins probably do not carry over. Sign-out and the theme switch also refer to names that may no longer exist. The app should start, show Login, and keep accounts and theme working.

Today `OnInitialized` migrates accounts and then calls `NavigateAsync("Login")`, but the class never overrides `RegisterTypes`. Nothing maps the "Login" key to a page, and the container knows none of the app's services. The newer view models, such as the patients and main page ones, take an `IActivityLogger` in their constructors alongside the navigation and dialog services. Without a registration, Prism probably cannot build them. I will override `RegisterTypes` and register the existing `ApiClient`, `UserService`, `AuthService` and `PhotoCache` objects as instances, so every page shares the same state. I will register the activity logger as a singleton and map `LoginPage` to "Login". Registering the existing objects is better than letting the container build fresh copies, because those copies would hold different state from the ones the app already set up.

Some smaller breaks also need fixing. The migration comment says it looks for accounts found for AppName, yet the call passes "Facebook". I will pass "com.syrilio.SelleLio" instead. Sign-out navigates to `"/" + nameof(Login)`, which depends on a `Login` type. I will use the literal "/Login", which is the same key the registration uses and keeps the leading slash that resets the stack. The theme check compares against `Theme.Dark`. I will compare against Xamarin's `OSAppTheme.Dark`, which is probably the type `currentTheme` holds now. The `SelleLio.PopupMessage` using also goes, since that namespace appears to have been dropped elsewhere.

Tests should pin down four things. Navigating to "Login" and to "/Login" must resolve `LoginPage`. Resolving `IActivityLogger` twice must return the same instance. The migration must be called with the app identifier. A dark theme must load `DarkTheme` as the only merged dictionary. I still need to check that the other navigation keys, such as Settings, are registered somewhere.